Offer positions can only be priced in a product's base unit. If a product is sold in a bigger package, for example coffee sold per carton of 12 pieces, picking that unit on a position changes nothing: the price-list price stays at one piece and the position and offer totals come out wrong. When a user switches a position to another unit the product defines, price and totals should scale by that unit's factor. Switching back to the base unit should restore the original values.

Today an offer position takes its price-list price straight from the product's selling price for the selected price type. The coffee product with Id 100 gives 24.60 gross. A quantity of two then yields 49.20 gross and 40.00 net in the offer totals. Nothing links the position's UnitOfMeasurement to a multiplier, so a different unit is only a label. I want a per-product table of alternative units, one row per ProductId, UnitOfMeasurement and Factor. The position should look up the factor for its current unit and fall back to 1 for the product's own unit or for any unit with no row. It should expose that value as ConversionFactor and multiply PriceListPrice by it, so ValueNet and the offer totals follow.

Scaling the price keeps the quantity the user typed. Scaling the quantity would hide the unit the user picked. The entity needs registering in the DbContext, and the unit setter has to recompute the price and raise change notifications. That probably means touching the position viewmodel and wherever it reads selling prices. The test seeds a "karton" row with factor 12. It checks that switching gives factor 12, price 295.20, and 480.00 both on the position's ValueNet and in the offer's NetValue. Switching back to "szt" must give factor 1, 24.60 and 40.00 again, so the round trip is exact and the value does not compound.